When the offline event is checked, a running window is resumed only for players whose Match3 level is below the configured level threshold. It should be the other way round: only players above that threshold should pick up where their window left off. Also, when a fresh window opens from today's midnight, the win count from the previous window carries over, so the new window starts with stale progress. A new window should start at zero wins.

Right now the code takes the current unbiased time in seconds and checks two things: that it is still before serverTimeData plus offlineEventTimeDuration, and that baseProfile.Match3Level is less than offlineEventLevelMaximum. If both hold, it resumes with the remaining time, as in the 1000/86400/50000 example giving 37400. Otherwise it sets OfflineEventIsRunning true and IsFinishOfflineEvent false, and writes midnight as OFFLINE_EVENT_START_TIME and midnight plus the duration as NEXT_OFFLINE_EVENT_START_TIME. The level check points the wrong way, so I am flipping it to a strict greater-than and updating the comment to match. The config name "Maximum" reads oddly next to that. A level exactly equal to the threshold will now fall into the fresh-window branch, and a test should pin that down.

The fresh-window branch never clears the win counter, so I am calling ResetNumberWinCampain there, next to the flag and start-time writes. That keeps the reset in step with the window restart, instead of leaving it to callers elsewhere. ResetNumberWinCampain probably clears the campaign win count and any saved copy of it, but I still need to confirm that. I also need to check whether players at or below the threshold reach this branch on every check. If so, they would restart and reset every time, and that may need gating elsewhere. Tests should cover a player above the threshold inside the window resuming with the right remaining time and keeping their wins. They should also cover an expired window restarting at midnight with wins at zero.